When Sharp2D lays out a chart, the bars, cylinders, pyramids, tapers, break lines, scatter plots and pies come out blank. Sharp2D sets each entity's type to one of its own layout type names, and the drawing routine has no branch for these names. The entities should be drawn with the same shapes the equivalent chart types already use, so that Sharp2D charts render.

Today pDraw switches on EntityType and lists the named chart types explicitly, such as the bar, cylinder, pie and Bout*PieChart cases. Anything not listed falls out of the switch and nothing gets drawn. Sharp2D assigns layout names like Column_Default_3D, Cylinder_Pile, Pyramid_Pile_Per_3D, BreakLine_Default_Point or Splot_3D_BreakLine, and none of them has a case. So those entities are silently skipped. Listing dozens of extra case labels would be brittle, because the layout names follow a prefix scheme. I'll add a default branch that maps by the start of EntityType.ToString(). Column and Bar (both box shapes) go to DrawCube. Cylinder goes to DrawColumn, and Pyramid, Taper, BreakLine and Pie go to their matching methods. Splot goes to DrawSplot, passing whether the name contains "Point".

Area layout names should still draw nothing. As I understand it, Sharp2D fills the area itself, so this matches what DrawArea does. The header comment needs updating to match. Prefix order does not matter, since none of the prefixes starts another. "Pie" must not catch the named "PieChart", but that one is handled by its own case first, so the default branch never sees it.

A test should check that each Sharp2D prefix reaches the expected draw method and that Area_Default produces no output.